The base tool class in IXVOTEC.MSRP.BaseCommandAndTool marks every ITool member with the `new` modifier: Bitmap, Caption, Category, Checked, Enabled, the mouse and key handlers, Refresh, RightButton and the rest. These declarations probably do not hide any inherited member, so the modifier is misleading and likely produces a compiler warning for each one, which clutters the build. Please clean up these declarations so the class compiles without these warnings. Derived tools must keep overriding the members exactly as they do now, and the existing defaults and fallbacks must not change.

Every ITool-facing member of this base class is declared `public new virtual`. That covers the properties Bitmap, Caption, Category, Checked, Enabled, HelpContextID, HelpFile, Message, Name, Tooltip, Cursor and RightButton, and the methods OnClick, OnCreate, Deactivate, OnContextMenu, OnDblClick, OnKeyDown, OnKeyUp, OnMouseDown, OnMouseMove, OnMouseUp and Refresh. The bodies supply simple defaults. Caption returns an empty string. Message and Tooltip return Caption. Category falls back to Caption. Enabled is true and Checked is false. Cursor returns 0. Deactivate returns true. OnContextMenu returns false. OnCreate tolerates a null hook.

In C#, `new` only says that a member deliberately hides one with the same signature in a base type. As far as I can tell, this class implements the ITool members itself rather than inheriting them, so there is probably nothing to hide. The compiler then warns that `new` is not required, once per member. I still need to confirm the declared base type. If it really does expose same-named members, the right fix is different.

The fix is to drop `new` and keep `public virtual`. Removing `new` changes no binding. If nothing is hidden, the modifier had no effect. If something were hidden, the member would still hide it, and only the warning category would change. I considered two alternatives. Switching to `override` is only valid if a base type declares these as virtual, and I do not believe it does. Suppressing the warning with a pragma would keep a misleading keyword in place. I am keeping `virtual` itself, because derived tools rely on overriding Caption, OnMouseDown, OnCreate and the others.

The edge cases are mostly about derived classes. Subclasses that use `override` keep working unchanged, since the members stay virtual. A subclass that declared its own member with `new` would still compile the same way. The fallback chain stays intact. A tool that overrides only Caption still gets its Category, Message and Tooltip from it, because those bodies keep calling Caption virtually. OnCreate's null-hook behaviour also stays the same: the map, control and view fields remain null until a valid hook arrives.

Nothing else in the file needs to change, and no bodies or documentation comments move. I should search the solution for subclasses that pair `new` with these member names. If any exist, they may have been written on the assumption that the base members were special, and they are worth a glance. I will not change them as part of this cleanup.

A test should check that a minimal derived tool overriding only Caption reports that caption through Category, Message and Tooltip when called through an ITool reference. That confirms interface dispatch reaches the overrides. A second case should override OnMouseDown and Enabled and check that the calls route to the derived implementations. The build itself should also show the per-member `new` warnings gone for this class.